Several JSON wrapper model classes, such as the TraceflowObservationDelivered wrapper, throw NotSupportedException whenever some properties are read or written through the base model type. Inherited Equals, GetHashCode and ToString, and base-class serialization that reads those properties, therefore fail on a wrapper. Wrappers passed around as their base model type should behave like ordinary base objects. Direct access through the wrapper type should still be rejected.

Today the wrappers declare properties like Reason and ResolutionType as overrides of the base virtual members, with accessors that always throw. Because of virtual dispatch, any base-class code that touches those properties hits the throwing accessor. That includes Equals, GetHashCode, ToString and probably the serializer. The removed doc comments describe this on purpose, but it makes wrappers fragile in collections, logging and comparisons. The same pattern appears in the PortMirrorFilter, Tier0Interface, VirtualNetworkApplianceCluster, PmaasCompatibilityCheckResult, LB persistence profile and RealizedNSService wrappers, so all of them change together.

I'll declare these members with `new` instead of `override`. Code that uses the wrapper's static type still gets the exception. Base-typed access and the inherited members then read the base implementation, which on a wrapper probably just holds default values: null for the nullable enums, and the enum default for ResourceType. The doc comments that promise throwing through base references must go, because they would become false. Tests should pin three things. Base-typed reads must not throw. Calling GetHashCode and ToString on a wrapper must succeed. Access through the wrapper type must still throw NotSupportedException.